When connecting to the server, the lock screen can stay up for good if the connection attempt finishes very fast or fails while it is being set up. Also, when the server closes the connection, the client keeps looping on the socket instead of disconnecting. Both leave the client stuck and need fixing.

Right now the connect routine calls BeginConnect first, and only then sets waitServerMsgId to 0 and calls ShowLockScreen. ConnectCallback calls HideLockScreen, which sets the id back to -1. If the callback runs before the show call, the hide happens first and the lock screen then appears with nothing left to remove it. I'm moving BeginConnect after ShowLockScreen so the hide always comes after the show. I'm also calling HideLockScreen in the catch before posting Socket_ConnectFail, because a throw from BeginConnect would otherwise strand the screen. Parse or Socket can throw before the screen is up, so I still need to check that HideLockScreen is harmless when nothing is showing.

In the receive loop, the outer branch probably runs only when data actually arrived. When it doesn't, which is likely a peer close, nothing leaves the loop, so it keeps spinning. Adding an else that calls DisConnect and breaks ends it cleanly. I need to check that DisConnect is fine to call from this thread. Tests should pin two things. A refused or instant connect must leave no lock screen. A server-side close must end the receive loop and trigger one disconnect.